When a part's tool list includes a tool whose values are not read, such as a reaming drill, exporting the tool list together with the NC output does not finish cleanly. That tool should still appear in the tool group file with its name and zero holder levels. Other tools should keep their holder data. The NC file for the chosen post should still be written, and no NX error messages should appear. One unusual tool should not stop the whole export and leave the user without an NC program.

Where the exporter builds an AsmTool for each CAM tool, it sets NXType, NXSubTypes and TlName on AsmtToolParam. It never gives asmtHolderParam.stepParamlist a value. That list probably only gets filled on the path that reads the tool's own values and its holder. A tool that skips that path, like the reamer added with the extra 0 argument in the new test, probably keeps a null list. Whatever later counts holder steps to write HolderLevels then likely throws. The error ends the export before the NC file is posted, and it shows up as an NX message.

I could add null checks where the list is used, but I don't know every place that does so. Starting every AsmTool with an empty list means each later user sees a valid list with zero steps, and "HolderLevels=0" follows on its own. I still need to check how the holder-reading code fills the list. If it adds to it, the empty start is harmless. If it replaces it with a new list, that also works. In both cases a milling tool with a holder must still report its one level.

The test should set up both kinds of tool: a flat mill that is read normally and a reamer that is not. It then runs the dialog with the tool list toggle on, the workpiece toggle off, and a native post file chosen. It checks that both names appear in order, that T1_FLAT has HolderLevels=1 and T2_REAM has HolderLevels=0, that part1.NC holds exactly the post, units and operation lines, and that NXMessages is empty. That last check proves nothing failed quietly along the way.